Once New Year has been confirmed, it builds next year's database, registers the new year and closes the app. After that, nothing moves the app onto the new year. The next login still works in the old year's database and school year. The upload screen also lists years from a table that New Year never writes to, so the new year is missing from that list. After New Year, the next login should open the new year. Saving, the New Year screen and uploading should then all work against that year, because otherwise the rollover is useless in practice.

Today the login form saves only the encrypted current user, sBBUSER, before it refreshes the connection strings. The year settings stay exactly as shipped: sConString, sSchoolYear, sBAYEA2 and sBANUMB. frmNewYear records its work in CSABPT. It marks the old year's ABDONE as 'Y' and adds row 0000000002 for 2027-2028, and the existing test already checks both. The upload form, however, reads its year list and a year's details from CSBAPT. So the year New Year registers never reaches either the working settings or the upload list.

I want CSABPT to be the single record of which year is open. At login I will take the newest row whose ABDONE is null or not 'Y', ordered by ABNUMB descending. From it I will write the four year settings: the connection string pointing at the "ABYEA1_ABYEA2" folder's DB_Schedule_B.accdb, the school year text, BAYEA2 and BANUMB. The other option the code suggests is to have frmNewYear rewrite the settings just before it closes. Doing it at login is sturdier, because the app closes at that point anyway, and every start then recovers the right year from the data rather than from a file that may have gone stale. If no open row is found, I leave the settings untouched so an install without CSABPT rows keeps its shipped year. The upload form's two queries move to CSABPT, aliasing ABYEA1, ABYEA2 and ABDONE back to the BA names so the rest of that form probably needs no further change.

The test should follow a real rollover through to the next session. A small helper logs in as admin through frmPass_V2 and expects DialogResult.OK. After New Year runs, the test logs in and saves in frmHours. It then checks that CSAPPT now holds 14 rows in the new database, that the carried-over CSADPT row "Rita" is there, and that the old year's CSAPPT count is 0. frmNewYear should now offer 2027 - 2028 rolling to 2028 - 2029. The upload combo should list "2027 - 2028" then "2026 - 2027", and uploading the first should put BAYEA2 = 2028 online. The test name changes to describe this.

Because login now rewrites a settings file that is probably shared across tests, the test must put things back. A finally block rebuilds the test data with TestDb.Make() and logs in again, so the other tests start on the shipped year even when an assertion fails partway through.